The inbox control no longer builds against the current data layer. It uses a read mark called `Readed` and a `Delivered` mark, but the business layer's `MessageMarck` enum has `Read`, `Replyed` and `UnRead`, and no delivered state. The reply shortcut also opens a send/receive form through a constructor that takes a mobile number. The inbox should compile again and behave as before: selecting a message marks it read, the read counter is correct, delivered messages keep their mark, and replying opens the send dialog with the sender's number filled in.

The inbox control does three things with message marks and the send form. On the reply key it reads the number from the `DGNumber` cell of the current row. It opens `FRMSend_Recive(ContextGuid, mobNum)` and reloads the inbox only when the dialog returns OK. When a message is selected and its mark is neither `Readed` nor `Delivered`, it sets the mark to `Readed`, saves, updates the matching `lstInbox` entry and refreshes the labels. The counter loop compares each mark cell with the enum's integer value written as text. The enum it compiles against names the read state `Read = 1` and has no delivered member, so none of this resolves.

I will use `Read` in the UI rather than add a `Readed` alias to the enum. An alias would be a second name for value 1, which makes `ToString` and any name-based handling ambiguous. I will add `Delivered = 3` to the enum. It gets a new value so the existing numbers, including `Replyed = 2`, keep meaning what they already mean in stored rows, and the text comparison in the counter still works because `Read` stays 1. For replying, I will create `FRMSend(ContextGuid)` and set its `Mobiles` property to the number. I still need to check that this form fills its recipient field from `Mobiles` before it is shown, and that a successful send returns `DialogResult.OK`, or the reload will never run.

Another control builds `FRMTemplate` with a new `SMSTemplate` argument, blank for adding and by ID for editing, so that call site changes at the same time. Tests should cover three cases. Selecting an unread message saves it as `Read` and raises the read count. A `Delivered` message is not rewritten. The reply key opens the send form with the right number.